On devices whose locale uses a comma as the decimal mark, decimal values in the game's data tables and configs are misread. One symptom is that the leg sprite in the new shop panel gets the wrong size. Numbers written with a decimal point should parse the same way on every device, whatever its regional settings.

In UI_ShopNewB, the leg item calls MakePixelPerfect on the sprite and then scales its width and height by hang_leg_info[1, 0]. That value is text, and it goes through float.Parse without a culture argument, so the device's current culture decides how it is read. Under a culture like de-DE, the "." in a value such as "1.5" is not read as a decimal point. Parsing then either throws or returns a very different number, and the leg ends up the wrong size or the panel fails. The data is authored with decimal points, so I pass CultureInfo.InvariantCulture to both Parse calls. I am not changing the device culture globally, because that would also change how the rest of the UI formats text.

The same pattern shows up elsewhere: the old UI_Shop leg scaling, the float fields in DataParser, the offsets and sizes in AnimalMovements and AnimalFaces, and the config values in UI_RankMode. All of them need the same fix. Other float.Parse calls in the project probably still need checking. A test should set CurrentCulture to de-DE, parse a real table, assert a known decimal such as 0.8, and restore the original culture afterwards.